The reward summary screens still call old APIs for screen handling, logging and audio. They call Game.CloseEventScreen, CloseSelectedScreen, Game.AddMenu, FirstInQueue().Info2 and AudioManager.Instance.Play. These need to move onto the engine's menu stack, its logger and its event-based audio, so the screens build and behave consistently again.

In this screen's switch, the count-1 case closes the event screen through Game.CloseEventScreen. The default case calls CloseSelectedScreen(true, false). Afterwards the screen logs "Next screen" through FirstInQueue().Info2 and re-adds itself with Game.AddMenu. The action sound goes through AudioManager.Instance.Play. These entry points are being dropped in favour of the engine's MenuStack and its event-driven audio, so the screen has to target those instead. The sibling reward summary files are moving the same way, using AudioManager.Instance.OnEvent and plain events for TouchTap.

I'll have both branches pop the top of MenuStack.Instance. Then I'll log through Ixtarex.Logs.Log.Info and push this screen. That collapses the two close variants into one, so I should probably check that the old default flags had no extra effect I'd be losing. Play becomes OnEvent with the same label, keeping the empty-label guard. This needs the Ixtarex.Engine.UI.Controls using. A test should confirm that after a show the screen is on top of the stack, with the previous one popped.